Several player-facing rules of a match have no automated coverage. Either hero can swap one hand card back into the deck once per turn, by dragging it onto the deck counter or by clicking it and then the counter. Hovering over board elements such as the crystal or the deck shows an explanatory note. The settings window opens and closes from its button, but not while a summon is in progress. Returning to the main menu goes through the preload step. A regression in any of these would go unnoticed, so each needs a play test that pins the expected behaviour.

The turn play tests cover turn flow and deck counts, such as checking "Hero1DeckCount/Count". They do not cover the deck swap, the hover notes, the settings window, or leaving the match. These are all things a player meets in the first turn, and they span hand state, UI text, and scene loading. I want each one fixed by an end-to-end test that uses the same Do/TextAt/Find helpers the other tests use. I am not changing game code here.

For the swap, I start the game with known hands and two extra cards, Card(6) and Card(7), that StartGame probably sets as the upcoming draws. After the start the counter reads 35/40. Dragging the first hand card onto Hero1DeckCount should leave the counter at 35/40, put Card(2) back into the generator's myCardList, and leave the hand as 4, 8, 5, 6, 6. That is one replacement draw on top of the turn's normal draw. The ReplaceText label should turn gray to show the swap is used up. A second drag in the same turn must change nothing: still five cards, with Card(4) first. That pins the once-per-turn limit. After EndTurn I use the click path for the enemy. I click EnemyCard index 1, then Hero2DeckCount, and expect 2, 8, 5, 7, 7 with the enemy counter at 35/40. This covers both input styles and both heroes in one test. I chose that over separate tests, which would repeat the setup.

For notes, I use enter and exit on Hero1Crystal and Hero2DeckCount. I assert that "show GameNote" contains the title "水晶" or "牌庫" while hovering, and is empty after leaving. Checking the empty string after exit matters as much as the show. A note that never hides is the likely failure.

For settings, the button should toggle the window, which "show SettingWindow" reports as {Show}. With a hand card selected for summoning, the button must do nothing. Clicking the card's AttackerImage should clear that state, after which the button opens the window again. ReturnGameButton then closes it. I am inferring from the test flow that clicking AttackerImage cancels the selection, and I should confirm that in the card code before relying on it.

For returning to the menu, clicking ReturnMainMenuButton should store "02-MainMenu" under the PlayerPrefs key "LoadScene". This suggests a preload scene reads that key. After a short wait of 0.1, Engine.loadedScene should be "02-MainMenu". Asserting both the key and the final scene checks that the route really goes through the preload step and does not just jump straight to the menu.

Each test ends with NoExceptions so that UI errors logged in the background also fail the test. The tests need Select from LINQ, plus Color and Text from Unity. I still need to check that those namespaces are already imported in this file, and add them if not.